When an invoice (faktura) has a negative total, the generated PDF still shows the stored document type in its heading instead of the sign-based name. This happens on the first print and on the extra copies, in both invoice report methods. Customers get a credit document labelled as an ordinary invoice. The report and designer objects are also not released reliably: one overload never releases them, and the other only does so when everything succeeds. A failure while attaching the customer's other documents is silently swallowed. Headings should match the sign, resources should always be freed, and that failure should be logged.

Both invoice report methods work out a sign-based document name, `_docName`, early on. Later, just before `_rep.Prepare()`, they set the `DocType` report parameter again, this time from `_bilagsType.FirstCharToUpper()`. The existing comment in the first method says this outright: the stored type overwrites the sign-based name, so a faktura with a negative total prints under the wrong heading. The copy branch, where `_printList[0] = _printList[1]` and `Copies` is set to 1, repeats the same overwrite in both methods. The cause is therefore three late `SetParameterValue("DocType", ...)` calls that pass the wrong variable.

The smallest fix is to pass `_docName.FirstCharToUpper()` in all three places. I could delete the late calls and rely on the earlier assignment, but the parameter is evidently reset around `RefreshLayout` and the copy pass. Keeping the call and feeding it the right value is the safer choice. I'll rewrite the first method's comment so it says what the code now does.

Disposal is the second problem. The first overload creates a `FastReport.Report` and a `DesignerControl` and never disposes either, as far as I can tell from its body up to `return _docid`. I'll wrap everything after the two constructions in a try/finally that disposes both. The return value is computed before the finally runs, so returning from inside the try is fine. The second overload does dispose them, but only at the end of the block that runs when the header exists. Its own comment admits the outer catch skips those calls on an exception. I'll move both Dispose calls into a finally on the outer try, after the existing catch that shows the message and logs. For that to compile, `_rep` and `designerControl` must be declared before the outer try in that method; I still need to confirm this. The doc summary, which currently says disposal happens only when no exception escapes, needs updating too.

One edge case: disposal now also happens when the header lookup finds nothing, which it previously did not. That is fine, because the objects were created either way. I also need to check that nothing in either method disposes these objects earlier, which would make the finally a second Dispose. FastReport objects normally tolerate that, but I'd rather confirm than assume.

The empty `catch (Exception)` around attaching the customer's other documents (`_SendOtherDocWith`) hides failures completely. I'll keep it non-fatal, since the invoice itself should still be saved. It will capture the exception and call `Log_files.Error_log_email` in the same form as the neighbouring handlers, with a location tag naming the SendOtherDocWith step. I won't show a message box there, because the outer handler already does that for real build failures.

A test should build an invoice with a negative total through each method. It should assert that the `DocType` parameter at prepare time equals the sign-based name, both on the main pass and on the copy pass. A positive-total invoice should keep its usual name. A second check should force an exception during report building and verify that the report and designer are disposed. A third should make attaching the other documents fail and confirm that the error is logged while the invoice still completes.